When the terminal's theoretical payout can't be read, ComputeWonBuckets without a bucket id carries on anyway. It passes whatever the failed read returned as the payout, so the session earns as if the payout were 0. It should fail the session instead, as the bucket-id overload already does.

Right now the overload of ComputeWonBuckets that takes only the request and transaction calls GetTheoreticalPayout. It never looks at Success and hands responseTheoreticalPayout.DataOut straight to the inner ComputeWonBuckets. A comment even admits this differs from the overload that takes a bucket id. So a broken config row, such as a non-numeric TerminalDefaultPayout, quietly turns into a default payout, probably 0, and the buckets get computed from a value nobody configured.

I'll check Success right after the call. On failure I return _responseManager.ResultKO<WonBucketDictResponseDto> with a message beginning "Calling GetTheoreticalPayout", naming PlaySessionId, TerminalId and AccountId so the failure can be traced. The stale comment goes. I don't try to fall back to a payout, because guessing one is the bug itself. The test should insert an unparseable TerminalDefaultPayout ('none') and assert that the message starts with "Calling GetTheoreticalPayout".